Two problems in how the online help connects. The reachability check reads the HTTP status from the web response only after that response has already been closed, so the check can fail or misreport whether the help server is up. Separately, when the remote OnlineHelp2.exe process is launched, the caller waits for it to become ready; if the process dies during startup, that wait never ends and the application hangs. The server check should report reliably, and a failed helper startup should surface as an error instead of a hang.

The server probe creates an `HttpWebRequest` with a timeout, calls `GetResponse`, and closes the response right away. Only later, past the `WebException` handling, does it switch on `webResponse.StatusCode` to decide whether `bisWebResponding` should be set. Reading a property on a response that has already been closed is fragile and probably throws a disposed-object error on this framework, so the check can blow up or give the wrong answer. I don't want to keep the response open until the switch, because that widens the window where it could leak if something throws. Instead I'll capture the status into a local `HttpStatusCode` before calling `Close` and switch on that local. I'll initialise it to 0, which matches none of the accepted cases, so a path where no response was read leaves `bisWebResponding` false.

The launcher starts OnlineHelp2.exe with `Process.Start`, keeps only its `Id`, and then polls `AuthFile.Exists(stAuthFile)` every 500 ms until the file goes away. If the child crashes or exits before it removes the auth file, the loop never ends. I'll keep the `Process` object, stop polling once `HasExited` is true, and throw an `InvalidOperationException` in that case instead of moving on to build a `RemoteOnlineHelpClient` against a dead process. One race needs a decision: the process could finish its handshake and exit right after. I'm accepting that this case also throws, because a helper that has already exited is not usable. Callers' handling of this exception still needs a look.

Tests should check two things. A reachable server with an OK status must give a non-null result. A stub helper that exits at once without touching the auth file must make the launcher throw promptly instead of hanging.